The training wizard in the sample misbehaves in several places. The form throws on startup when the tutorial folder has fewer than two subfolders. The image list treats files with no extension, or with a partial match such as ".ti", as images. Thumbnails fail for PDF files. Choosing nothing in the verify definition combo crashes. Tutorial reference selection always uses the first page. Re-verifying a type starts at the wrong page. The field and reference lists can show stale recognition. The wizard should handle all of these without crashing and show current results.

Startup is the first problem. The tutorial combo is filled from `Directory.GetDirectories` in whatever order the file system returns, and then `SelectedIndex` is set to 1. The old comment already admits that this throws when there are fewer than two subfolders. I will sort the folder names so the default choice is predictable. Then I select `Math.Min(1, Items.Count - 1)`, which picks the second tutorial when there is one and the only one otherwise. With no items at all this gives -1, which a combo box accepts as "no selection".

The image-file filter is a plain string test. It asks whether the long pattern string "*.tif;*.png;..." contains the file's extension. A file with no extension gives an empty string, which every string contains, and fragments like ".t" or ".ti" also match. I will split the pattern on ';' and compare against "*" plus the lowercased extension, so only whole extensions count. The same test appears in both the counting pass and the filling pass. The comment there warns that they must agree or the array indices drift, so both change together. In the branch where no files are loaded, `imageFiles` is currently left as it was. It is probably stale or null, so I will set it to an empty array before `setSelectedImage(-1)`.

PDF display already works in `setSelectedImage` through the engine: it opens the file, takes the first page, and copies the bitmap via `FromHbitmap` before closing the handle. The thumbnail loader, however, calls `Image.FromFile`, which cannot read PDFs. I will pull the engine path out into a small helper that returns an `Image`, and call it from both places for ".pdf" paths. That is better than copying the block, because the handle-closing rule then lives in one spot. The `using` block around the thumbnail source still disposes the returned image, which is fine because `FromHbitmap` made its own copy.

The wizard-state fixes come next. In tutorial mode, `prepareSelectReferencies` reads `trainingBatch.Pages[0]` even when the user is on a later page, so it should use `currentPage`. When a type is re-verified, all of its pages are marked unverified, but `currentPage` keeps pointing wherever it was. The old comment's claim about the last page is not what the loop does. I will clear `currentPage` after the loop. That way `nextButton_Click` probably begins at the first unverified page, but I still need to check how the next-page search treats a null current page. In the verify handler, `SelectedItem.ToString()` throws when nothing is selected. `Convert.ToString` returns an empty string for null, and the existing `Length > 0` check then skips the definition handling.

For stale lists, the places that enter the verify panel or refresh the field step call `updateFieldList`. I will switch them to `updateFieldListRerecognizeAll`, which already exists in the project and is probably the variant that re-runs recognition for every field. The reference list call gets `true` as its third argument for the same reason. I need to look at what that flag controls to confirm it is the refresh I expect.

Tests should pin down several things. A tutorial folder with zero, one and two subfolders should give a selection without throwing. Files named "readme" and "x.ti" should be excluded while "a.TIFF" and "b.pdf" are included. A PDF thumbnail should render. Verifying with no definition selected should not throw. Tutorial references on page two should use page two. Re-verifying a type should start at its first page.